The simulation code hard-codes its magic numbers. The shearing head count of 25 appears in four places in Simulation, and other numbers such as 41 for dots per centimetre and a 0.1 transparency offset are scattered across files. Changing one value means hunting down every copy and risking a missed one. These values should be defined once and shared everywhere.

In Simulation, every branch that handles curCourse.isShearing runs a loop with the literal 25 as its bound, and each loop instantiates a headPrefab HEAD. This happens in four separate methods. The number means "heads created for a shearing course", but nothing ties the four copies together. Elsewhere, SimulationContext divides a bare 41 by cpc and SimulationRender multiplies by a bare 41 for dots per centimetre, and the yarn mesh classes add 0.1 to alpha. I'm moving these literals onto the shared Common class in the DoubleRaschel namespace. In Simulation I replace each loop bound with Common.COUNT_SHEARING. Putting the constant in Common is better than a private field on Simulation, because the other files also use Common for their constants.

Behaviour must not change. COUNT_SHEARING has to equal 25, and each loop still starts at zero and uses a strict less-than. A test should check that a shearing course still produces the same number of heads as before, and that rendering output stays the same.